Every test that starts a later launch has to remember to mark this version's help as already seen. Otherwise that help probably opens over the lobby and gets in the way of what the test checks. Prefs written for a later launch should assume the help is seen by default, the same way they already assume the tutorial is done and today is signed in. A test that wants the help shown should still be able to ask for it.

`WritePrefs` starts from two defaults. The int dictionary holds `tutorialStep` 1 and `LoadSignedDay` set to today. The string dictionary starts empty. Each value a test passes goes into the ints if it is an int, and probably into the strings otherwise, replacing any default under that key. So nothing marks the version help as seen unless a caller adds it. The social tests' `Launch` does this by passing `("Version_gp", "1.3.0")` itself, and other callers would have to copy that. I'll seed the string dictionary with `Version_gp` = "1.3.0" and drop the explicit pair from `Launch`. Putting the default in one place is better than repeating it in each caller, and a caller can still override it by passing its own string. I'll extend the comment to say the help is seen.

One edge case: an override must be a string. An int `Version_gp` would land in the int dictionary and leave the string default in place, so the key would probably be written twice. Tests should pin down two things. A default later launch reaches the lobby without the help popup. A launch that passes a different `Version_gp` still sees it. The reward tests' expected popup lists and paths also change in this round, and I still need to check that they agree with the new default.